Other builds of this codebase name the same equipment enum values differently. Examples are NONE where we say NoOperation, STREAM1 where we say Mpeg4_H264_1, and BUSY where we say On. Some of them also use values our enums lack entirely, such as the bundle stream kinds and several status codes. Code written against those names does not compile here. The enums in the equipments namespace need to accept the alternate names and carry the missing values, so that shared code builds unchanged. The meaning of existing values must not change.

Today the enums in Lorvolin.Bus.Asx.Logic.Equipments list only one name per meaning. The status enum ends at RECORVERED, and the stream enum ends at FourthHalfDome = 10. Two small on/off/other style enums stop at Other = 2 and On. Callers that spell these values differently, or that need values we do not define, fail to build. The same need shows up in the live monitor GUI enums, which gain entries like Standby, Pause, Off and Normal.

I prefer enum aliases over a translation layer. An alias has the same underlying integer as the original, so switches, casts and any persisted numbers stay correct. Where a name means an existing state, I alias it: Normal and NONE map to NoOperation, STREAM1–4 map to Mpeg4_H264_1–4, and BUSY maps to On. Genuinely new values need their own integers. In the status enum they begin at openOther = 100 and continue implicitly upward, which keeps them well clear of the existing auto-numbered range. Bundle streams take 11–14, right after FourthHalfDome. In the on/off enum, OverPlayTimePlaySelectArea follows SDSEARCH_STATUS_START = On, so it takes On+1. That is fine only if nothing else already sits there, and I should check this.

One edge case is that aliases share values. Enum.ToString and enum parsing may therefore return an alias name instead of the original. Any code that logs or compares by name needs a look. Tests should pin the integer value of every original member and assert that each alias equals its target. They should also check that the new explicit values (100 onward, 11–14) do not collide with existing ones.